The list view code behind the device list in the service tool is hard to read. Some names are misspelled ("With" where "Width" is meant, "Visbility"), some local variables carry a leading underscore as if they were fields, and names like "context", "undFont" and a column-header loop variable "i" hide what they hold. The comment above the culture setup says the system culture is applied for decimal numbers. In fact the selected language's UI culture is applied for the translated texts. Clean up the naming, the comments and the needless casts, and keep behaviour exactly the same.

The private helper that adds up the column widths is called WithOfAllListViewColumns. The window sizing method that calls it, AdjustIpatWindowWith, has the same slip. Column hiding goes through SetColumnVisbility. These typos make the names hard to search for and easy to get wrong again. The width helper is private, but it is used from the window sizing code in another part of the class, so renaming it to WidthOfAllListViewColumns also means updating that call. AdjustIpatWindowWith gets renamed to AdjustIpatWindowWidth at the same time, including its mention in the comment that explains why InitializeListView has to run before SetLanguage. SetColumnVisibility is only called from the loop that applies the simple and expert column sets, so both call sites there change together.

Two comments above SetThreadCultureToCurrent claim it sets the thread culture to the system culture, mainly for decimal numbers. The method does something else. It looks up the LanguageDefinition for _ipatHelpers.LanguageId and assigns its CultureInfo to CurrentUICulture only. It never touches CurrentCulture, so number formatting is not affected. Anyone who trusts the comment will draw the wrong conclusion about number formatting, so I am rewording it to say that the UI culture is set to the selected language for the Strings texts. I am also renaming the local defaultCult in that method to currentLanguage, because it is not a default at all.

In UpdateListViewWithViewDevice the loop over _listView.Items uses var, so every use needs a cast to ListViewItem. Typing the loop variable as ListViewItem does the same cast once, with the same runtime behaviour. The items are always ListViewItem, so no new failure mode appears. Locals named _deviceAlreadyExistInListView, _deviceNr and _deviceNrNum look like fields, so I am turning them into deviceAlreadyExistsInListView, deviceNrText and deviceNr. The numbering logic stays as it is: Count + 1 as the fallback, Convert.ToInt16 for existing text, and the catch path for values it cannot parse.

Some smaller casts and names go too. The (Delegate) cast around new MethodInvoker is redundant, since MethodInvoker already is a Delegate and the same Invoke overload is chosen either way. The sort-arrow image key is wrapped in Convert.ToString, but both arms of the conditional are already string literals, so the result is the same key. The ColumnHeader loop variable i becomes header. undFont becomes underlinedFont, and the StringBuilder named context in both clipboard methods becomes rowText. I am not choosing a wider restructuring, such as pulling the clipboard loops into one helper. That would risk changing output, because one method skips zero-width columns and the other does not. This task is about clarity only.

Nothing here should alter behaviour, so the main risk is a missed call site. The compiler will catch a missed rename, because the old names will no longer exist. The comments that mention the old method names need a manual check, since the compiler ignores comments.

A test should pin down that the output stays the same. "Copy all" should still leave out zero-width columns, and "copy selected" should keep every column, with rows tab-separated. A new row should get number Count + 1, and an existing number should be kept. The sort column should get "upBlack.ico" or "downBlack.ico" depending on the order, and the other columns should be cleared. A hidden column should still end up with width 0.